The engine's public enums carry duplicate alias members, so the same value has two or more names. Examples are OpenStatus.Ok next to Opened, NewFieldKind.Multiline next to MultilineText, and PicturePageSize.ImageSize next to SameAsPicture, and FormFieldKind and the accessibility enums have their own. The app uses these aliases inconsistently, which makes switches and comparisons confusing. I want each enum to keep one name per value, with the app written against those names only, and behaviour unchanged.

Right now the engine enums declare extra members that equal existing ones: Ok = Opened, NotFound = FileNotFound, Multiline = MultilineText, CheckBox = Checkbox, Advice = Warning, FormFields = FieldDescriptions, Tag = Tags, Alternatives = DescribePictures, plus a set on FormFieldKind. The window code picked up whichever spelling was handy. In this file, opening a document switches on OpenStatus.Ok, and the prepare form uses NewFieldKind.Multiline in the button click, the IsChecked toggle and the default-size switch. Because the aliases share values, all of that works today. But a reader sees two names, and a switch could hit a duplicate-case error if someone lists both.

I'm dropping the aliases from the enum declarations instead of marking them obsolete. With them gone the compiler finds every use, and the fix at each site is a straight rename to the canonical member: Opened, MultilineText, Checkbox, FileNotFound, SameAsPicture. Values don't change, so stored or numeric uses keep the same meaning. The one thing to check is whether anything persists these enums by name, for example settings or serialized strings. If any stored text holds an alias, it would stop parsing, so I still need to look for Enum.Parse or ToString round-trips.

The remaining call sites in other windows and dialogs need the same renames, including FormFieldKind and accessibility aliases wherever they're used. A build is the main check. A small test should confirm that OpenDocument still returns the document on Opened, and that picking the multiline tool still gives the 300 by 60 default box.